In the Excel importer, the local that holds the filing indicators read from the Index sheet is called `declaredIndicators`. The nearby comment says these are read without a declared set, so the name misleads readers into thinking they are declared or trimmed indicators. Rename it so it says where the values come from. Behaviour must not change.

The import loop calls `ReadFilingIndicators(workbook)` and stores the result in a local named `declaredIndicators`. It then walks `map.Tables`. An explicit TableData entry keyed by sheet name wins. Otherwise, for open Z tables only, `table.Reported` is taken from the indicator looked up by `table.Code`. The comment just above says these indicators are read without a declared set and codes are not trimmed to declared ancestors. So the word "declared" in the name contradicts the comment. The loop comment also calls this "the Index indicator".

I'm renaming the local to `indexIndicators` to match that wording. I'm not changing the reading logic or renaming `ReadFilingIndicators`, because the confusion is only in this variable. The local is used in two places, its declaration and the `TryGetValue` call, and it is scoped to this method, so nothing else needs to change. Existing tests on open Z table reporting should pass unchanged, and no new test is needed.